When an object has a dn but no rn, the rn we derive from the dn is wrong whenever the last segment contains a bracketed value with a slash in it. For example, an interface segment like "phys-[eth1/1]" comes out as "1]". We want the derived rn to be the whole last top-level segment, with slashes inside square brackets ignored. This must hold both when reading XML and when writing it, in every class that uses this fallback.

Today, when rn is empty and dn is set, both the WriteXml path and the "rn" case of the attribute reader replace "^.*/" in dn with nothing. That greedy pattern removes everything up to the final slash anywhere in the string. ACI dns put slashes inside square brackets, as in "sys/phys-[eth1/1]", so the result is cut inside the bracket and the rn is garbage. Plain dns like "sys/span" work, and a dn with no slash is left unchanged. I want to keep both of those behaviours.

The fix is to strip only up to the last slash that sits at bracket depth zero. A .NET balancing group counts "[" and "]" as it scans. The conditional (?(d)(?!)) rejects any match that ends while a bracket is still open, and backtracking then settles on the last slash where depth is zero. Nested brackets work, and a dn with no top-level slash still passes through unchanged. A stray "]" with no matching "[" cannot be consumed, so the match stops before it. That case probably never happens in real dns, but a test should pin down what it does. I keep the logic inline as the same Regex.Replace call, so each class still reads the same way. The identical pattern goes into every class with this fallback, in both the reader and writer branches, so load and save agree. Nearby comments that say "last slash" may need rewording. Tests should cover a dn with a bracketed slash, nested brackets, a plain dn, and a dn with no slash.